The validation code in the data models refers to the resource strings by the bare name `Resources`, and that reference no longer reliably points at the project's generated resource class. The models should keep showing the same empty-field, minimum-value and duplicate-name messages wherever they validate input.

In this edit model, the property error handler sets `info.ErrorText` from two sources. `PropertyError_GenericEmpty_ErrorText` covers the empty label fields. `PropertyError_GenericMinValue_FormatString` is formatted with "Closed List View Days" and 30 when `ClosedListViewDays` is below 30. Both are looked up through the unqualified name `Resources`. That lookup probably depends on a using directive or on nothing else named `Resources` being in scope. Once that stops holding, the name becomes ambiguous or resolves to the wrong thing. I could add a using alias or rename whatever clashes. Writing `Properties.Resources` is simpler: it resolves through the enclosing `ObreTia.TLIMS.Data` namespaces, and it doesn't depend on per-file usings.

The same edit is needed in every model that reads these strings. That includes the lab location, vendor, manufacturer, method, material reference and product universe models, and any others, so I still need to search for remaining bare `Resources.` uses. The conditions, the 30-day threshold, the format arguments and `ErrorType.Critical` all stay as they are. A test should check that each error text still equals the resource string, including the formatted minimum-value message at 29 days. It should also check that 30 days produces no error.